When I save a post in the editor, tags typed with spaces around them, such as "#harvest #rain", are stored with trailing spaces ("harvest "). Tags should be stored trimmed. Also, when a diary entry has several photos attached, every one of them should be uploaded with the post.

Right now the save path splits ETTags.Text on "#" and keeps each piece as it is. RemoveAll only drops empty or whitespace-only entries, so "harvest " survives with its trailing space. I'll trim every piece before building the list. That keeps the existing RemoveAll working, because a whitespace-only piece becomes empty after trimming. I'm trimming tags only: the prayer-points test still expects the leading spaces, so that parsing stays as it is.

For images, the edit path loops over Images, reads each bitmap stream and calls updateImages. I want to drop each view from Images once its upload succeeds, so it isn't sent again. Removing items while looping over the same list would throw, so the loop needs to run over a snapshot taken with ToList(). Whether removing the view from Images also needs a UI update is still to check. Tests should check that the saved tags come out as "harvest" and "rain", and that a diary entry with two photos and one audio clip arrives on the server with three media items.